The energy test for a low-energy Seer drives the ad plumbing by hand. It toggles ad availability, counts requests and finishes the ad itself. It should instead read like a player's session: accept, wait, press watch, and find energy recharged with the recharge panel gone.

Today, with energy set to 1, the test clicks acceptButton, waits 1, and asserts that watchButton is disabled. It then sets Vungle.AdAvailable, waits 1.5, clicks watch, and asserts one ad request. Only after calling Vungle.FinishAd(30, 30) and stepping the engine does it check that energy reached 4, that RechargeEnergyPanel is hidden, and that one reward time is recorded. That middle part tests the fake ad SDK more than the game. It also ties the test to stub details that the other suites in this round are moving away from, since they now reach screens through real play, such as completing the campaign, rather than through switches.

I want to cut the test down to "click acceptButton", "wait 1", "click watchButton" and keep the three outcome assertions. This only works if the ad stub is available by default and plays out to its reward on its own within the harness's steps. I still need to confirm that in the Vungle stub and in the harness's step handling before relying on it. The edge case to keep pinned is the reward itself. Energy has to land on exactly 4, the panel has to close, and exactly one reward time has to be stored. The disabled-button check before the ad is ready goes away. If that state still matters, it belongs in its own test.